The UI scripts wire click and network callbacks by wrapping each method in an explicit delegate constructor, such as new System.Action(OnClick) or new System.Action<NetworkResponse>(...). This is noisy and hard to scan, and it is inconsistent with ordinary C# style. Handler subscriptions in the sidebar item and the store popup should read plainly, with no change to when or how often handlers fire.

In SidebarItem, both Init overloads subscribe abilityButton.OnClick, and the ability overload also subscribes activateButton.OnClick. The activate path passes OnAbilityActivationComplete to NetworkManager.ActivateSpecialAbility. Every one of these is wrapped in an explicit new System.Action or System.Action<NetworkResponse>. The compiler converts a method group to the target delegate type by itself, so I can pass the method names directly. The behaviour stays identical: += still adds a handler and never replaces one. So the existing comment about calling Init twice producing duplicate clicks stays accurate, and I leave it in place. The same goes for the validity check made again at click time inside the activate handler.

I am not adding lambdas or wrapper methods. A lambda would make later unsubscription harder, and StorePopup relies on removing its handlers in Close. Method groups keep -= working, because delegates from the same method and target compare equal. StorePopup needs the same treatment for FbConnect and the two BuyItem subscriptions on OnClickUIItem, where the inferred type is Action<tk2dUIItem>. One thing I should still check is that ActivateSpecialAbility has no overload that would make the method group ambiguous. No new test is needed beyond confirming the build. Clicking the ability and activate buttons should still fire each handler exactly once per subscription.